Two problems on the grant admission page need fixing. First, copying a grant's unpaid financial items into the repayable table inserts every item again each time it runs, so repeated runs give duplicate repayable rows and inflated totals. Running it again should only add items that are not yet recorded for that grant. Second, deleting an admission record always goes on to remove the related income entries, even when the deletion itself failed. That leaves the admission in place with its financial data gone. The income cleanup should only happen after a successful delete.

Right now the insert into ELL_Visszafizetendo selects every row from PugyPenzugy where Fizetve='N' for the given FelvetelID. For each row it writes EV and Honap taken from EsedekesDatum, the UtalasOsszeg as Osszeg, type 'D', and the PugyID. Nothing checks what is already in the target table, and the comment says so outright. Any second run for the same grant duplicates every unpaid item.

I want to keep this as a single INSERT…SELECT and add a NOT EXISTS correlated subquery. It will look in ELL_Visszafizetendo for a row with the same FelvetelID, Tipus='D', the same EV and Honap computed from PugyPenzugy.EsedekesDatum, and the same PugyID. Deleting existing 'D' rows first and reinserting would also stop the duplicates. But it would throw away rows that may have been adjusted or that other code depends on, so skipping existing rows is the gentler choice. I match on year and month as well as PugyID because those are the columns the insert writes. Matching only on the column list it already produces keeps the rule easy to explain. One edge case is a PugyPenzugy row whose due date has changed since it was copied. It will get a new row for the new month, and the old one stays. The new check only looks at type 'D', so rows of other types do not block an insert. The comment above the query needs to say that already-recorded items are skipped.

The delete path is the second issue. DeleteDBPluss removes EllFelvetel and EllKerelem, and then MyMasterControl.Delete() runs, all inside a try. Any exception there is caught, but the code after the catch still calls SzamolFhtControl.DeleteIncome whenever FelvetelID is a string. The comment admits the cleanup runs even when the delete failed, and that orphans the income removal from the record it belonged to.

I'll add a local bool that starts false and is set to true right after MyMasterControl.Delete() returns. The income cleanup condition then also requires it. Setting the flag after MyMasterControl.Delete() means a failure there also skips the cleanup, which is the cautious outcome. The int.Parse calls on the ids can throw before any SQL runs, and that path now skips the cleanup as well. The comment about the cleanup must change to say it runs only on success. The existing admin-only error display for the cleanup stays as it is.

Tests should pin down three things. Running the copy twice for one grant leaves exactly one 'D' row per unpaid item. A new unpaid item added between runs gets inserted on the second run. When the delete throws, for example with a non-numeric KerelemID, DeleteIncome is not called, and after a successful delete it is.